In the downloader class, the pause timer's handler is called `t_Elapsed`, and the host taken from the unresumable-hosts queue is held in a one-letter local, `l`. Neither name says what it is for, which makes the pause and fallback-download paths hard to follow. Please give them descriptive names without changing any behavior.

The constructor wires `PauseTimer.Elapsed` to `t_Elapsed`, and that handler only calls `OnStop()`. The name hides that it belongs to the pause timer, while the sibling handler `ProgressChecker_Elapsed` already follows the Object_Event convention. I'll rename it `PauseTimer_Elapsed` to match, and update both the subscription and the method declaration. In the branch that dequeues from `UnresumableHosts` under a lock, the `Uri l` holds the host being downloaded from. It is later passed to `d.Download(..., "Installs/" + FileName)`. I'll call it `DownloadHost`.

This is a rename only. The lock, the `NumConnections++` inside it, the `OnError` wiring and the `AutoReset = false` setting all stay exactly as they are. The handler is private, so the only reference to it should be the subscription in this file. Still, I'll check for any reflection or string-based lookups before relying on that. Nothing new needs testing; the existing pause and unresumable-host download behavior should pass unchanged.